The sliced image view crashes in ordinary situations. If the image file is missing, or the image is shorter than one slice, adding the view to a form and letting it paint throws instead of showing nothing. Each time the view gets a new parent, it also reloads its slice bitmaps without freeing the old ones, and it never frees its drawing surface. The view should instead add, paint, draw a slice and dispose cleanly with no whole slice, and it should release what it holds.

Right now `slices` starts as null and is only filled in when `OnParentChanged` calls `LoadSlices`. `OnPaintBackground`, `OnPaint` and `OnParentChanged` all read `slices[0]` with no guard, on the stated assumption that loading has already happened. That assumption breaks two ways. If loading never assigns the array, which is probably what happens for a missing file, the read hits null. If the image is shorter than the slice height, `sliceCount` comes out as zero under integer division, the array is empty, and `slices[0]` is out of range.

I'll start `slices` as an empty array so it is never null. Each of the three paint sites will then check `slices.Length > 0` before the existing null check on the first element. I prefer this to wrapping `LoadSlices` in a try block or inventing a placeholder slice, because "no whole slice" is a normal state that should simply draw nothing.

There are two leaks to fix while I'm here. `LoadSlices` replaces `this.slices` on every parent change, so I'll dispose the previous bitmaps before building the new array. Starting from an empty array means that loop is harmless on the first load. The `Graphics` from `CreateGraphics` is never disposed, so `Dispose` will release it after `base.Dispose`. I still need to check that `DrawSlice`, especially its negative-index path that shows the first slice, copes with an empty array.

A test should save a short image, 60 by 20 against a requested height of 40. It should construct the view and dispose it without a parent. Then, for both that short image and a nonexistent path, it should add the view to a shown form, pump events, call `DrawSlice(0)` and dispose, all without an exception.